In the SROptions debug helpers, Clear and CompleteTarget use cryptic local names like sd, dic and dt. These make the cheat methods hard to read and maintain. Rename the locals to descriptive names without changing what either method does.

Clear grabs GameRecord.User into a local called sd. It then zeroes silver and clears currentPoint and finishPoint through that local, while level, progressPlot and ThroughCount are still set directly on GameRecord.User. CompleteTarget walks GridManager.instance.targetManager.targetsDic through locals named dic and dt. It copies each entry's targetVal into curVal to mark the target complete. None of this is wrong. The names just say nothing about what they hold, and anyone reading these debug options has to trace the types to understand them.

I'll rename sd to user, dic to targets and dt to target, and keep this a pure rename. I could also route the level and progressPlot writes through the local for consistency. I'm leaving those statements exactly as they are so the change carries no behavioural risk. The locals are method-scoped, so nothing elsewhere needs updating. There is no behaviour to test. It only needs to compile, and the debug menu should behave the same afterwards.